The job tests stop after the first eight jobs. Bonuses, winning and saving stars, pause and sound settings, pinch zoom, the first-start tutorial, the comics, nested equations, the menu start-plane fade, scene motion, the shot trail and sorting layers, and the HUD have no end-to-end checks, so regressions there go unnoticed. Each needs a test written as a real play-through. The bonus toggle also misbehaves in the test host. In the scene, clicking it picks the bonus weapon, but here a change in its on/off value does. Clicking it must arm its weapon exactly once, as it does in the game.

The test class currently ends at the target-selection job, so I am writing one fact per remaining job: Job09 through Job19. Each except Job15 starts a scene through Play.Start and drives it with Play.Run commands, the same way the earlier jobs do. Most of them only read state. The bonus job, though, runs into how the host builds and clicks the bonus toggle.

Today tglBonus is built as a plain UI object carrying a Toggle and a Bonus_UIToggle. OnToggleClick is hooked to the Toggle's onValueChanged. The scene wires it to the click event instead, so the host reacts to a different signal. Any change to isOn fires the listener, including one made by the game itself. That probably happens when the level falls back to the default weapon after the shot, and it would call OnToggleClick a second time. On the command side, "click" looks for a Button first and only falls back to a Toggle, so an object with both components never gets both effects.

I want the host to match the scene rather than have the test work around it. I'll build the toggle through Btn, attach a Toggle for its visual state, and add Bonus_UIToggle with OnToggleClick on the Button's onClick. Btn currently adds its click argument to onClick unconditionally, so it must skip a null argument. I could keep onValueChanged and add a guard against re-arming, but that would put logic in the host that the game does not have. The click command changes too: it resolves both the Toggle and the Button, flips isOn if a Toggle exists, then invokes onClick if a Button exists. It prints "nothing to click:" only when neither is present. A missing target resolves both to null and reaches the same message.

Job09 waits until a Bonus appears and spawns the default weapon's action prefab near the bonus, at 1.15 times its position. It then checks four things:
- the bonus is gone;
- the matching tutorial is shown with the game paused;
- after closing the tutorial, clicking tglBonus and touching the screen, the bonus weapon is current and its aiming gizmo is active;
- on release, the gizmo hides, the weapon's action prefab appears, the default weapon is current again, and the toggle's animator is in "Destroyed".
That last check is what pins "armed once".

Job10 uses a temporary prefs file and plays level 201 for 31 seconds. It expects pnlWin, 1 to 3 stars, and the WIN analytics hit. After Host.Reset, level 202 must be unlocked and the star count must persist. Job11 covers:
- pause freezing timeScale;
- the sound and music toggles muting the listener, saving "False", and zeroing the music volume;
- resume clearing the pause;
- an application pause reopening pnlPause;
- restart building a new level instance with music still off;
- exit returning to Menu.

The remaining facts pin numeric behaviour. Job12 checks that pinch zoom clamps the camera between 3.8 and 10 and that the background scale follows a linear formula. Job13 checks that the first-start tutorial pauses the game and sets NotFirstStart. Job14 checks that the comics audio and animator are playing, checks the camera size, and checks that a tap leads to Menu. Job15 covers nested Max, Min and Random inside arithmetic. Job16 checks that the start plane's alpha is mid-fade after 0.5 seconds and that the plane is destroyed after a further 5. Job17 checks:
- the cloud keeps its orbit radius;
- the mountain stays on the segment from MinPos to MaxPos;
- the rock faces outward;
- the camera shakes, then settles back at (0, 0, -10);
- the gizmo alpha follows the cosine blink.
Job18 checks the trail mesh's triangles, its unit length, and the renderers' sorting layers and order. Job19 checks the FPS label, the volcano's sound, the slider position, the UFO water or land states, and the volcano's "Sad" state once polution is set to 70.